The test harness that starts the app in demo mode is named Jobs1App, and its wait helper lives in Jobs3Helpers. These numbered names say nothing about what they do. Rename them to describe their purpose so the UI tests read clearly and stay easy to maintain.

The assignment rules tests, like the sign-out, menu, work order detail and about tests, start the app through Jobs1App.StartDemoAsync. That class starts the headless app in demo mode at the assignment list. It also answers alerts on behalf of the test and collects Prism navigation failures. Its WaitAsync passes the work on to Jobs3Helpers.WaitForAsync. The names look like leftovers from a numbering scheme, and a reader has to open the class to learn what it is. I am renaming the class to DemoApp, because that is exactly what StartDemoAsync gives back. I am also renaming Jobs3Helpers to UserSteps.

This is a plain rename with no change in behaviour. Every call site of StartDemoAsync and WaitAsync has to be updated. The fully qualified JobHelpers.Jobs3Helpers.PermissionsAllowed reference and the comment that points to it need updating too. In this file, both test methods change only the StartDemoAsync call. The existing tests are the check: they must compile and pass unchanged. I will also search the project for any leftover Jobs1App or Jobs3Helpers references.